Three mapping gaps lose data. After a user's profile is saved, the in-memory user keeps its old document type, so bound screens go on showing stale identification details until the app reloads. Alliance detail content arrives without the alliance's subtitle. Custom products picked in an order lose their PLU code, which order processing probably needs. The wanted outcome is that each of these values survives the mapping into the view models, and that the CloneUser summary accurately lists what it leaves out.

CloneUser copies the saved user into the existing inMemoryUser field by field so that views bound to it refresh. Its summary says Password, DocumentType, ShowTerms, PointsUpdatedDate and the notifications flag are not copied. DocumentType sits among the skipped fields, but nothing in the surrounding lines explains that; DocumentNumber is copied right beside it. So after an edit that changes the document type, the in-memory user ends up with a new number under the old type. I'll copy DocumentType next to DocumentNumber and rewrite the summary. I'll name the notifications flag HasNotificationsEnabled and drop the InitializeParameters reference, though I should confirm that property name and that HasNotificationsEnabled is still not copied. Replacing the whole instance would be simpler, but it would break the bindings, so field-by-field copying stays.

The other two gaps are the same kind of omission. The alliance-to-content mapping sets Title but not Subtitle, and the custom-product mapping sets Id, Name, Quantity and Selected but not PLU. I'll add both assignments. I still need to check that ContentViewModel has a Subtitle and that the target product type has a PLU property, and I may need to add them. Tests should cover three things: CloneUser carries DocumentType over while Password and ShowTerms are left untouched, an alliance's Subtitle reaches the content model, and a custom product's PLU is kept.